GetReleaseRevisionMap is hard to read and search. Its out parameter and its loop variable are misspelled ("Revesion", "revison"). It also parses the row's StartRevision into a local that nothing ever reads, and a comment has to apologise for that. Tidy the method so the names are spelled correctly and the dead parse is gone. The produced map must not change: ranges still start at 0, each later one starts one past the previous end, and the failure paths stay as they are. Callers pass the out argument by position, so they should be unaffected.

The method builds its list of VersionRevision entries from rows that are ordered by ascending EndRevision. The first entry gets StartRevision 0. Every later entry starts at the previous entry's EndRevision plus one, so the ranges are consecutive with no gaps. Inside the loop, the code reads row["StartRevision"], parses it with long.Parse into a local named StartRevision, and never uses it. The only behavioural effect of that parse is that a non-numeric or null StartRevision column would throw. That is a failure for a value the method ignores anyway. Dropping the parse removes that accidental dependency and lets the comment simply say that only Version and EndRevision are taken from the row.

The rest is renaming. arrReleaseRevesionMap becomes arrReleaseRevisionMap and revisonMap becomes revisionMap. A C# parameter name only matters to callers that use named arguments, so I should still search for any caller passing arrReleaseRevesionMap: by name; it probably does not exist. I am keeping the ArrayList signature. Switching to a generic List would be cleaner but would touch every caller, which is beyond a tidy-up. The same cleanup spirit applies elsewhere: the project-names loop loses its pointless strTemp, and the IsExternal ternary becomes a direct comparison, with no change in behaviour.

Edge cases are unchanged. A bad PID is still rejected before any query runs. An empty result still returns true with an empty list. EndRevision is still parsed with long.Parse, so a bad value there still throws. A test should pin down the output: for end points 120 and 250 it expects ranges 0–120 and 121–250 with the right versions. It should also check that a row with a non-numeric StartRevision no longer throws, which is the one intentional difference.